The common UI has been reorganized. The footer buttons (party, home, gacha) now sit under a footer menu container, and the gold and crystal readouts sit under a status panel. The UI walk-through tests still address these objects by their old flat paths under CommonUI, so they can no longer find the party button or read the gold label. The tests for weapon strengthening and selling should follow the new hierarchy, so they keep checking the flows and the gold totals the player sees.

This test file opens the party menu from Home by clicking "CommonUI/m_partyButton". After a weapon strengthen or a sale, it waits on "CommonUI/m_gold" until it shows the expected total. The party button now lives under a footer menu node and the gold label under a status panel node. Those paths no longer resolve, so the setup helper fails before any handler is sent. The strengthen and sell checks also stall on RunUntilLabel.

The fix is to point each lookup at its new parent: "CommonUI/m_footerMenu/m_partyButton" for the click and "CommonUI/m_statusPanel/m_gold" for the three gold waits. I could add a search-by-name helper so paths stop breaking on reshuffles. But every other lookup in these tests uses explicit full paths, and a name search could match the wrong object if names repeat. So I'll keep the exact paths and update them in place.

The same renames are needed across the suite: member strengthening, the party-menu tests, gacha (crystal label and gacha button), and the present box. The present list hides the status panel, so there the gold and crystal have to be read before the list opens. The shown values can only be checked after returning to Home. In this file the gold is read after the result popup closes, back in the weapon screen. I'm assuming the status panel is visible there; I should confirm that when running. The assertions themselves should stay the same: gold minus spent gold after strengthening, gold plus the sale total after selling, and the selection counters reset.